The SOS segmented-info services expose their per-dataset option providers under vague, interchangeable names such as GetCatalogAsync, GetCombobox, GetColumnOptions, GetInfo and Fill. From a dispatch site you cannot tell which business line or wizard purpose a method serves. Rename them so each name says which datasets it covers and whether it returns accumulator build steps or column value options. Behavior must not change.

Right now the ALYC and Banking operation dispatchers both send build steps to GetCatalogAsync. That one method branches on the column name to serve ALYC, Banking and Concesionarios. Their value options go to GetCombobox and GetColumnOptions. Elsewhere, CVA, PSP and SGR steps all go to GetInfo, and the People domicilio default falls back to Fill. None of these names says which dataset or which wizard phase it belongs to, so every call reads the same. I'm renaming rather than adding thin wrapper methods, because wrappers would keep the misleading names around. The new names follow a pattern: GetAlycBankingConcesionariosAccumulatorStepsAsync and GetCvaPspSgrAccumulatorStepsAsync for the shared step builders, and Get<Dataset>ValueOptionsAsync for the value lists.

Signatures stay the same, including parameter order, which is not uniform. GetBankingOperacionValueOptionsAsync still takes the column before the tenant. GetAlycOperacionValueOptionsAsync still takes a non-nullable int, so the tenantId.Value call stays. Every caller across the partial classes and the People service has to be updated together, and other callers probably still need a look. Method bodies stay untouched, so the existing fallbacks to empty arrays for unmatched column names should keep working. A test should dispatch each dataset name and check that the same options as before come back, including an empty array for an unknown column.